In SetPositionMenu.Start, the ray that locates the menu's anchor is named topLeftCorner even though it is cast from the top-right of the screen. The comment has to apologise for the mismatch. The name should match the corner it refers to, so the placement code reads correctly and no one is misled when adjusting it.

Start casts Camera.main.ScreenPointToRay at (Screen.width, Screen.height, 0), which is the top-right of the screen. It then sets pos_x to the ray origin's x minus 1.2 and pos_y to its y minus 1, and moves the transform there while keeping z. The behaviour is correct. The only problem is that the local variable is called topLeftCorner, and the comment carries a "despite the variable name" note to excuse it. I'll rename the variable to topRightCorner and cut the comment down to "The top-right corner, moved 1.2 units left and 1 down." Another option is to keep the name and expand the comment, but that leaves the code lying. The variable is local, so nothing outside Start depends on its name.

The win-scene sibling, SetPositionMenuWinScene, has the same problem. It casts from (Screen.width, 0, 0), the bottom-right corner, but also calls the ray topLeftCorner, so I'll rename it to bottomRightCorner there too. Neither rename changes any positions. If there is a test, it only needs to confirm that the menu still ends up 1.2 units left of and 1 unit below the top-right corner.